The skin list in the character shop compares each skin's saved state against a lock value that the skin state enum no longer provides under that name, so the skin HUD does not build. The same kind of mismatch sits in the character, avatar and main HUD code. Every skin and character state check needs to use the current names, so the shop compiles again and shows locked skins correctly.

In HudSkinManager, both the loop that spawns the skin buttons and the loop that refreshes them test listCharacterShop[index].ListSkin[i].state against SaveGame.SkinCharacter.enumSkinState.Lock. The skin state value is now isLock. The other HUD scripts disagree with one another about these names: locked, lock_, c_NotUnlocked and c_NoAction all appear. So this is more than one typo. The scripts have drifted from the SaveGame enums. A locked skin should still get the gray avatar from SetSpriteAvatar with SpriteAvatarGray. The Trock colour should stay white in the spawn loop and black in the refresh loop.

I'll change only the compared value to isLock and leave the branch bodies alone. Along with this, the character-level checks elsewhere move to enumCharacterShopState.notBough, and the status checks move to enumCharacterStatus.c_None. Adding back compatibility aliases in the enum would only hide the drift, so I'm not doing that. The HudSkinManager comment says the refresh loop relies on listSkin having been built by SpamSkin for the same index, and that stays true. A quick test is to build the project, then open a character that has locked skins and check that the gray avatars appear.